The cash-up/handover report at the till always covers everything from midnight. If a cashier hands over twice in one day, or works past midnight, the second report re-counts payments already handed over or misses some. The report should instead cover only what has come in since this cashier's last handover, so each handover reconciles exactly its own takings.

The check-account routine now sets the report's start time to DateTime.Today. Its end time is the last payment on this POS for the operator from GetLastTimeOfPos. Those bounds feed both the RMB cash total and GetAccountReport. Pinning the start to midnight means a second handover on the same day re-reports money already handed over, and shifts that cross midnight lose their earlier payments. The start should instead come from the last pos_account handover time for this branch, POS and cashier, which a new data-layer lookup (PosAccount_GetLastTime) will supply. I'll add a PayFlowBLL wrapper for it and use that here.

The time window alone may not be enough, because the boundary payment can fall on the last handover's end time. So the data layer also needs to mark handed-over cashier_payflow rows with com_flag and leave them out of the totals. A test should run two handovers in a row and check that the second one totals only the new payment.